The unfold log writer always writes to its file, even when logging is not wanted. Both the multi-line and single-message forms should do nothing when logging is off, so that no stray log files or extra I/O appear.

Right now both WriteLog overloads in UnfoldSettings go straight to work. They take DateTime.Now, lazily cache _sLogFile from SettingsManager.AskForLogUnfold, and write. The string overload only bails out on a null or empty message, and the list overload has no guard at all. Nothing checks whether logging is enabled, so every caller produces file output. I can fix this in one place, at the top of the two writers, by calling the existing NeedLog() check. The other option is to guard each call site. That is scattered and easy to miss. It also means callers still build message lists they throw away, though putting the check here doesn't avoid that cost either. I still need to look at how NeedLog decides, and whether it reads a setting each time or caches it.

There is a subtle point about the file-name caching. When logging is off, _sLogFile stays null. So if logging gets turned on later, the first write takes the current AskForLogUnfold, which is probably fine. In the string overload, the empty-message check runs before NeedLog and short-circuits, so the two can be combined in one condition. A test should check that with logging disabled, neither overload creates or touches the log file. With logging enabled, both should still write as before, including append behaviour.